When a client ports another operator's number onto a plan with an eSIM order and uses an acquisition promo code or a Blue client's referral code, the code's lifecycle breaks. At payment the code's log is not marked paid, so the port-in never activates the code and never pays out a referral bonus. The discounted price, the paid and activated states, and the referrer's bonus message must work for porting orders the same way they do for new-line and port-in orders. This needs an end-to-end test that uses the real apply-code and checkout flow.

Today, when a HyperPay payment completes, the payment service looks up the order's reserved acquisition promo log, and then its referral log, only if the order type is `OrderType.NewLine` or `OrderType.PortIn`. A porting SIM order created with `IsMNP = true` is probably of type `OrderType.MNP`, so it skips that branch. Its code log stays reserved, and the later port-in request finds nothing in the paid state to advance. The existing porting test hides this. It writes a `ReferralCodeLog` straight into the repository with status `Used` and never applies the code, so it never exercises the path a real client takes.

The direct fix is to add `OrderType.MNP` to the payment condition. I also want the checkout's `SalesCampaignActivityType` values tied to the statuses they stand for. Today they are the bare numbers 1 and 2. Defining them as `(int)ReferralCodeStatus.Reserved` and `(int)AcquisitionPromoCodeStatus.Reserved` keeps them from drifting away from the log states the checkout reads. They probably do not match now, which would be another reason a used code is never found. I prefer this to scattering more special cases across the order creators, because the payment step is the one place where reserved becomes paid for every order type.

For the tests, I remove the hand-seeded referral log and its two assertions from the existing porting test. That test goes back to checking only the port itself. I then add two focused tests that share a helper, `PaidPortingSimOrder`. The helper sets the `ValueToDevideBy` setting and compacts the memory cache, then submits a port-in application with a seeded OTP. It applies the code through a caller-supplied function that returns `PriceToPay`, forms the e-contract, stocks an eSIM, creates the order with `IsMNP` and the code, and pays at HyperPay at that returned price. `PaidAtHyperPay` needs an `amount` parameter for this. I default it to 115 so its current callers behave exactly as before.

One test creates an acquisition pool through `IPromoCodeService.CreatePool` and applies the code with `IsMNP = true`. The other sets up a Blue referrer: a plan with `IsBlue`, a `ClientMsisdn` carrying the referral code, and a Huawei subscriber on that offering. It applies the code through `IReferralCodeLogService.ApplyReferralCode`. The referrer's `ClientMsisdn` should belong to a real client from `AddClient`, not `client.Id + 1000`, which could collide with or point to nothing.

Referral discounts depend on bonus rows and a default one-time offer. The PR tests already seed these inline, so I move that seeding into a shared `ReferralOffersAndBonuses` helper. Because tests share a fixture, the helper must be idempotent. It tops the bonuses up to five and adds the default one-time offer only if none exists. Otherwise repeated runs would stack default offers. A catalogue test elsewhere also needs a cache compaction before it reads plans, since cached state from earlier tests can leak in.

The tests should pin down the whole lifecycle. After payment the pool log must be `AcquisitionPromoCodeStatus.Paid` and the referral log `ReferralCodeStatus.Paid`. `RequestPortIn` must report `ActivationSuccessfull`. Afterwards the pool log must be `Activated` and the referral log `Success`. For the referral case, the referrer must get an SMS containing "using your referral code {code} , and you've earned a bonus of", and an ITG push whose content contains the code. Paying at the applied price, rather than a fixed amount, also checks that the discount the client was quoted is the amount the checkout accepts.